If the SECUTEST is unplugged while its memory is being read, the app shows the read error alert but leaves the serial port open. A following search or read then starts against a port still held from the failed attempt. After a failed read the port should be closed again, and this should be covered by a test that unplugs the tester mid-read.

Right now, when ReadDatabaseAsync throws, the inner catch in MainViewModel logs the exception type, message and stack trace and rethrows. The finally block removes the handlers, and the outer catch shows the "Fehler: Fehler beim Lesen der Daten:" alert. Nothing on that path closes the port, so _serialPortService keeps it open after the failure. I want to call ClosePortAsync inside that inner catch, before the rethrow. That keeps the cleanup next to the failure, and the alert and handler removal happen in the same order as before. I also update the comment there. Whether ClosePortAsync behaves well on a port whose device is already gone still needs a look.

For the test, WithTester has to return the tester Process so the test can kill it. The test first taps "Suche SECUTEST". It waits for ReadStatusChanged, then waits a little longer, because the memory has already arrived and the read waits for more data. Then it kills the tester. An unplugged line looks like nothing ever arriving, so the tap only finishes once the read gives up. The test checks for exactly one alert that starts with the read error text, and that IsPortOpen is false.